The combat cutscene's fortress scenes don't work. The first and third ground battles build their laser-boom effect from a fortress pose using field names that the pose type doesn't have. The arrival, first and third ground battles should play one after another to their end and the cutscene should then close.

In CSE_GroundBattle1, the laser boom effect is placed relative to the fortress. The code copies the fortress model's astroPose and pushes its position far away through pos.position. It then rotates the relative vector by the inverse of pos.rotation. AstroPose is filled elsewhere through uPos and rot, as StarData.astroPose does, so the names here are probably wrong. I'll switch to uPos and rot in both CSE_GroundBattle1 and CSE_GroundBattle3, and leave the arithmetic alone.

One thing still needs a look. If AstroPose is a class and not a struct, writing uPos on the copy in battle 1 would also move the model's own pose.

The scenes also lean on pieces that must exist: the hive's fortressObj and enemyActivity, a fortress model holding an astroPose and a position, StarData.astroPose and runtimeRotation, and the arrival reading enemyData.pos. A test should boot a combat game, chain the arrival and the two battles, and check that each finishes and the cutscene closes.